The chart's VWAP lines still talk to the old VWAP service: its calculator, its data items, its settings object with setter methods and its response info. The market depth panel and the history source are moving to the shared VWAP indicator and manager, so the chart is left on an API that is going away. The chart lines should get their values from that same shared indicator. Behaviour must not change: lines break at each cycle start, the live point keeps updating, the price label and tooltip still show, and a settings change still reloads. The account no longer affects the calculation.

Today each VwapLineRenderer implements VwapService.IVwapConsumer. It subscribes through VwapService.VwapManager.GetInstance().Subscribe and unsubscribes by calculator.GetId(). It stores VwapData.VWAPDataItem values keyed by bar open time and reads them through GetValue, GetCycleStart, GetIntervalTime and GetOpenTime. GetVWAPSettings builds a VWAPSettings through setters, including SetAccount and SetFromChart. UpdateVWAP switches on VWAPResponceType: LastRequestedData reloads everything, and UpdateLastData patches the live point. The renderer also exposes VwapBars and VwapChart, probably only because the old consumer contract asked for them.

The change is to move the renderer onto Trading.Scheduling.IVwapConsumer and a Trading.Orders.VwapIndicator that I get from VwapManager.Instance.CreateCalculator(this) and release with RemoveCalculator(calculator.Phase). I alias MarketData.VwapPoint as VwapPoint so the items dictionary, LatestValue, pendingItem and GetValueAt stay readable. GetItem(time) becomes GetVwapAt, and the daily-bar span call becomes GetVwapInRange. GetValue becomes Vwap. The point carries the cycle start in Volume, so DrawLine compares lastCycleOn against Volume. That is odd to read, so I say it in the comment next to the polyline break. I could keep an adapter around the old item type instead, but the market depth panel and the tests already use the new point directly, so one type across consumers is simpler.

The settings map field by field onto MarketData.VwapSettings properties. Cycle takes calculationCycle, StartOffset takes intradayCycle, EndOffset takes CustomCycleLength, UseVolumeHistory takes the historical flag, and Period is built from timeInterval's Min and Max. The bar range, data source and forced reload go into HistorySettings: a DateRange with Step and IsActive. The account and from-chart flags have no counterpart, so I drop them and fix the comment in callBack. Line 0 now stands in only for instrument and historical mode. The reload flag is still cleared right after it is read, so only the first settings built after Refresh(true) ask for a reload. Since Equals on these settings decides whether lines reload, I still need to check that the new type compares by value.

UpdateVWAP now switches on OperationResult.Status. Priority.High plays the old full-data role, and Priority.Critical is the live update. Message replaces the error key, and Data replaces the data item. latestTime comes from Data.Ticks. The old code used the open time here, so I need to confirm that Ticks on a pushed point means the same thing, or the live point is drawn at the wrong X.

ApplyPendingItem can no longer compare interval times, because the point has only Ticks. I replace the last stored value when the pending Ticks is at or past the last key. Otherwise I store the point under its own Ticks. This relies on Last() still being the newest bar, which holds only while LoadValues inserts keys in bar order and nothing has been removed. The doc comment has to say this new rule. Other users of the removed VwapBars and VwapChart properties still need a look across the project.

A test should pin the values per bar and the cycle reset. A one-minute series with a 60-minute intraday cycle should restart at the hour, and the typical-price weighting should hold. It should also pin that DrawLine breaks a polyline exactly where Volume changes. The pending-item rule needs two checks: an update at or past the last key overwrites that value, and an earlier one adds a new key.